When the arm's session status is queried, and in the stream-enable and command-reply checks, a reply counts as a match whenever every byte value of the expected pattern shows up somewhere in the received data, in any order. Unrelated or scrambled replies can therefore be reported as available, connected, busy or successful. Replies should match only when the expected bytes appear together, in order, so the status and failure flags reflect what the device actually sent.

The session-status branch takes the received bytes and tests each known pattern with `!pattern.Except(dta).Any()`. Except works on distinct byte values, so the test passes whenever every value in the pattern appears anywhere in the reply. Because the branches are tried in order, with CMD_SESSION_AVAILABLE first, a reply that really means connected or busy can be caught by an earlier pattern if it happens to share bytes with it. That can set SessionStatus wrongly and raise LastCmdFailed. The stream-enable check and the generic reply check have the same set-based flaw.

I'll add one shared base helper that slides a window over the data and compares it with the pattern using SequenceEqual. All three sites will call it, so they agree on what a match means. Scanning for a run is enough here; an exact-equality test would break on replies that carry framing bytes. An empty pattern matches at position 0, and a reply shorter than the pattern never matches. While I'm in the base class, I'll also have timeouts set LastCmdFailed and clear timeoutReadWrite when each command starts. Tests should check that a reply holding a pattern's bytes out of order or split apart does not match, that an exact embedded run does match, and that the branch order still decides which status is picked.